When the API answers with a non-OK status and the body is empty or is not JSON, such as a proxy's HTML error page, the request wrapper throws instead of returning a failed response. Both the typed `Execute<T>` and `ExecuteNonResult` should return a response marked as unsuccessful in that case, so callers see an ordinary failure rather than an exception. A test should pin this down against a real HTTP endpoint.

At present `Execute<T>` handles a status other than OK by deserialising the body into an `ApiResponse` and setting `success` to false. `ExecuteNonResult` always deserialises the body first and only then looks at the status. Both rely on the body being JSON. An empty body or an HTML page from a gateway can make the JSON deserialiser throw, probably a `SerializationException`. It might also return null, and then setting `success` on it would fail. In either case the caller gets an exception where a failed result should be.

I'll wrap each deserialisation in a try/catch for `SerializationException`. I'll also fall back to the `api_response` that already exists whenever the deserialiser returns null, so the status code decides `success` on its own. I'd rather not add a content-type check first: the deserialiser is already the authority on what it can read, and proxies often mislabel their pages. I'm catching only the serialisation exception, not every exception, so that real bugs still surface. Because `api_response` keeps its earlier value, its message is probably empty, which is right here since no message came back.

For the test I need a server that returns 502 with a given body. A small `HttpListener` on a free loopback port, found by briefly binding a `TcpListener` to port 0, answers every request on a background thread. The test checks an empty body and an HTML body through both `Execute<Login>` and `ExecuteNonResult`, and asserts that `success` is false each time and that nothing throws.